The LUT wrapper class keeps everything in one file: allocating and freeing the native handle, resetting the table, the per-entry setters, the gamma, white-balance, offset/gain and brightness/contrast adjustments, and the code that copies the tables back out. I want this file to hold only the read-back side, with the handle lifetime and all table-changing members living in a separate part of the same class. Callers must see no difference: the same constructor, methods, Dispose and results. The aim is to make the read-back code easier to maintain on its own.

Today LvipLut is a single non-partial class that implements IDisposable. It declares the internal m_hLut field, a constructor that calls LvipAllocateLut and stores the handle without checking it, and ResetLut. It also has Set8BitLutValue, Set10BitLutValue and Set12BitLutValue, the four Add*ToLut methods that scale their doubles by 1000 before the native call, the protected Dispose(bool) that calls LvipFreeLut, and the public Dispose. Between ResetLut and Set8BitLutValue sit the read-back methods, whose summary says they copy the 256-entry red, green and blue tables into caller arrays. So one file mixes lifetime, mutation and read-back, and its class summary describes only ownership.

My plan is to make the class partial. This file keeps only the read-back methods. Everything else goes to the other part of LvipLut: the field, the constructor, ResetLut, the setters, the Add* methods and both Dispose overloads. I am splitting the class, not wrapping it. A separate reader type would change the public surface, and the read-back code already uses m_hLut directly. A partial class keeps every member on LvipLut with the same signatures, so callers are untouched. The convolution matrix is being split the same way, which keeps the wrappers alike.

The class summary in this file has to change. It should no longer claim that this file allocates in the constructor and frees in Dispose. Instead it should say that this part reads the tables back and that the handle is allocated and freed in the other part. I keep the IDisposable base list on this declaration. Repeating it across partial declarations is allowed. I also leave the interop using in place, because the read-back code may still rely on it; that needs a look when I trim usings.

The hardest part is making sure each moved member exists exactly once. If m_hLut or Dispose ends up in both files, the build fails. If one of the Add* methods gets dropped along the way, existing callers break. Every declaration of the class needs the partial modifier, and both parts must agree on the namespace, while unsafe applies only to a part that declares it. The moved code should be carried over as it stands rather than quietly changed while it moves. That covers the thousandths scaling in the Add* methods, the unsigned casts for gamma and white balance, the signed casts for offset/gain and brightness/contrast, and the throw-on-error checks against g_bThrowErrorEnabled. The other part still needs a look for how it handles the allocated handle and a repeated Dispose. Those questions are separate from this split, and I will not claim they are settled.

Nothing outside the class should need editing, since the public names and signatures stay the same. I will still search for anything that reaches m_hLut internally. It is internal, so other types in the assembly might use it, and it must stay internal in its new home.

Tests should pin down that the public surface is intact. Construct with an LvipLutType, call ResetLut, set entries through the 8, 10 and 12-bit setters, apply the Add* adjustments, then read the tables back. The read values should match what was written, a null array should skip that channel, and a non-null array shorter than 256 should still throw IndexOutOfRangeException as the summary states. A using block around the LUT confirms Dispose is still reachable through IDisposable. Error paths should still raise LvException with the same method-name prefixes when throwing is enabled.